When the animator controller is given a bad animation clip string, the failure only goes to the standard console streams, so it never shows in Unity's log. Its "unable to play" message can also name a different clip than the one requested. Failures should appear in the Unity log and name exactly what was asked for.

The parse failure path catches the exception and writes it with System.Console.Error.WriteLine and System.Console.WriteLine. That bypasses Unity's logging, so nothing appears in the Editor console or in any captured log with an error type. Tests probably inspect captured log entries by LogType, so these failures cannot be checked. I'll send both lines through Debug.LogError so they carry the error type. The play failure path rebuilds its message by calling findAnimationClip(s) again. As the existing comment says, that repeats a random search, so the named clip may not be the one that failed. If that search finds nothing, reading .name inside the catch could probably throw a second time.

Naming the requested string s directly fixes both problems and needs no second lookup. It also drops the stale comment. I'm leaving the play failure at Debug.Log, since only the parse failure is clearly an error. A test should feed an invalid clip string and expect a LogType.Error entry. A second test should force a play failure and check that the message contains the exact string passed in.